The site plot measurement validation rules still use the old severity names (Hard, Soft) and the old descriptive plot measurement type names (SmallTreePlots, StumpTally, Shrubs). The shared enums are moving to a smaller severity set and to short type codes, and other validation and processor code is being updated the same way. These rules need to report at Warning level. The view-name lookup must keep sending small tree, stump and shrub measurements to the "Small Tree Dot Tally", "Stump Tally" and "Shrubs" screens, so that validation messages still lead users to the right screen.

Right now this class registers five correctable rules for plot measurements. BR1100.2 is a property rule over plot segment, partial plot reason and plot radius, set to ErrorType.Hard. BR1100.1 is an instance rule fixed to the "Small Tree Dot Tally" screen, set to ErrorType.Soft. BR1100.3 checks plot radius for every site visit type, also Soft. BR107 checks the stump plot radius against "Stump Tally" and includes QA visits, also Soft. BR3097 checks that the measurement date is not in the future, also Soft. GetViewName switches on plotMeasurement.MeasurementType and maps SmallTreePlots, StumpTally and Shrubs to their screen names. Any other type leaves viewName null.

The need comes from the shared enums. In the sibling files, Information and Notice severities become Warning, and descriptive PlotMeasurementType members become short codes such as CWD, ECO, SFA, TM and SURFS. The old members are probably gone, so this file has to follow or it will stop compiling. For the screen lookup the new codes are SLTT for small tree plots, STUMPT for stump tally and SHRUBT for shrubs. I need to confirm those pairings against the enum definition before I rename anything. A wrong pairing would still compile but would send the user to the wrong screen.

For severity I am moving every rule here to ErrorType.Warning, in line with the other files. One question is whether a rule that was Hard should become Error instead. Error is still in use elsewhere, for example on BR3185 and BR1020. BR1100.2 was the only Hard rule in this class, and it becomes Warning like the others. That decision, together with the resulting severity of each rule, is worth checking against the rule definitions, because it changes how strongly that check reacts. I am keeping everything else as it is: rule codes, filters, property and name arrays, and the fixed screen names. The comment on BR1100.2 says its property array and name array are read by position, so I leave their order alone.

For edge cases, GetViewName keeps its null result for any type other than the three it handles. So BR1100.2, BR1100.3 and BR3097 resolve their view name exactly as before for other measurement types. Only the enum member names in the case labels change. The enum's numeric values may also have changed. If stored records keep the type as a number, a mismatch would show up here as a null view name. That probably needs a look in the data layer rather than here. The other places that switch on PlotMeasurementType or use the old severities need the same update, and some are already being changed.

A test should pin down that GetViewName returns "Small Tree Dot Tally" for SLTT, "Stump Tally" for STUMPT, "Shrubs" for SHRUBT, and null for some other type. A second test should check that each of BR1100.1, BR1100.2, BR1100.3, BR107 and BR3097 is registered with Warning severity and keeps its site visit filter, so a later change to the enum cannot quietly shift them.